In stage 1's closing dialogue, pressing J during the second talk starts that talk over instead of moving on one line. Its 2.8 second timer also never restarts, unlike the third talk's. J should advance exactly one line and restart the timer, so players can skip through consistently.

Right now DrawSub_Step4_Talk2_Keyboard bumps talk2.talkStep on a fresh J press and then calls talk2.Init(), which starts the whole talk again. The only timer, ottTalk2, keeps running across lines, so talk2 effectively ends only on that timer. Talk3 handles J differently: it moves one line and restarts its timer. The fix is to re-init ottTalk2 on a press instead of talk2. That keeps the step increment and the isFirstRun_ForTalk latch, so a held J still counts once until it is released.

The stage 1 clear test was shaped around the old behaviour. It held J seven frames in eight to keep presses apart and called FrameworkDispatcher.Update each frame. Now a press per line is correct, so I want J pressed every other frame, since each release rearms the latch. That makes the test pin down that presses alone drive the dialogue to the clear. I also want to drop the explicit FrameworkDispatcher.Update and the Microsoft.Xna.Framework using. I still need to check that the fight no longer runs out of sound instances without it.